Traffic cars lose their heading when they arrive at their final waypoint. At that point they should stop and keep facing the way they came. Right now they can snap to a wrong orientation, which looks broken in the scene. This affects both the Traffic and the Traffic1 movers.

In Traffic and Traffic1, the branch for the last waypoint moves the car with Vector3.MoveTowards. It then sets Direction to the normalized vector to the waypoint and passes that straight to Quaternion.LookRotation before slerping. Once the car is exactly on the waypoint, that vector has zero length, so Direction becomes zero. LookRotation of a zero vector gives no usable heading, and the slerp pulls the car toward it every frame. The fix is to skip the rotation when Direction is zero so the car keeps whatever rotation it already has. I prefer this to clamping or caching the last direction, because the current rotation already holds the right answer.

Both mover classes need the same guard. The test should pin down both of them, using waypoint slots 7 and 11. It places a single last waypoint behind the car, at (0, 0, -6), runs enough frames for the car to arrive, and asserts two things. The car's position equals the waypoint, and its yaw sits between 170° and 190°, meaning it still faces the way it drove.